The splash screen form does not build with the C# language version and toolchain this project uses, because its call to UpdateLayeredWindow relies on newer function-pointer syntax. The splash screen should compile under the current toolchain and still draw its per-pixel-alpha image exactly as before: same window position, image-sized window, same blending.

The splash form looks up UpdateLayeredWindow at runtime and keeps its address in s_pUpdateLayeredWindow. When it paints, it casts that IntPtr to a `delegate* unmanaged[Stdcall]` function pointer and calls it. It passes null for the destination point, the bitmap size, the memory DC with a source point, the blend struct and ULW_ALPHA. Unmanaged function pointers need C# 9, and the project's compiler probably rejects that syntax, so the file fails to build. The other types and calls in the method are ordinary unsafe code. Only this call has to change.

I'll declare a private unsafe delegate type marked with UnmanagedFunctionPointer using StdCall. Its signature matches the existing cast: two IntPtr handles, Point* and Size*, an IntPtr source DC, a Point* source, an int key, an int* blend, int flags, and an int return. Then I'll get a callable instance through the non-generic Marshal.GetDelegateForFunctionPointer(IntPtr, Type) overload, which older frameworks also have. That is the usual way to call a runtime-resolved native export without function pointers. A fixed DllImport would also work, but it would drop the existing runtime lookup, so I'll keep that as it is. Pointer parameters are allowed on an unsafe delegate, and null for pptDst still marshals as a null pointer, so the window keeps its position. Making a delegate on every paint costs a little, but the splash repaints rarely. A test should confirm the project builds, and that the splash still appears translucent, image-sized and in the same place.